The scene the test harness builds for a new game does not match the real ship closely enough. The ShipBuildModeManager sits on a separate root object rather than on the HangarShip itself. The storage rack also sits one unit short along z. Because of this, the reported placement of an unlocked mirror does not reflect where it would really land. I want the harness ship to mirror the game's layout, so the printed positions are trustworthy. The tests' expected output should follow the corrected placement and the current number formatting.

Right now NewShip keeps the HangarShip as a bare Transform parented under Environment. It puts the rack, NurbsPath.002, at (10, 2.5, 2) turned 90 degrees, and creates ShipBuildModeManager on its own object called "ShipBuildModeManager". StartOfRound is added through ship.gameObject. Because the rack is one unit off along z, the last Mirror is reported at z 3.84. I expect the rack at z 3 to put it at 4.84. In the game the build-mode manager probably lives on the ship, so I'll attach it there. Keeping ship as a GameObject makes both AddComponent calls direct, and its transform is used for parenting and position.

Filling the unlockables can be a single AddRange over Array.ConvertAll, building UnlockableItem entries by name. That keeps the same order, so unlockable IDs such as "Mirror 2" stay the same. Play's print line can read the name through placeable.transform.name. It gives the same object name, so the output should not change.

The tests have to move with this. The happy-path expectation becomes (9.84, 1.5, 4.84), turned (270, -90, 90). Numbers now print in compact form, so the missing-rack case expects Mirror 0 at (12, 1.5, -4), turned (0, 0, 0), which is the ship's own position. That case still destroys Environment/HangarShip/NurbsPath.002 by path, which works because the rack stays a child of the ship. The test name should drop "OnHost", and the stale comment citing the old rack coordinates should go. The test file can use fully qualified System and UnityEngine names instead of its usings. The tests should pin down the exact final mirror line and the untouched credits of 60.